The harvest-item, health-bar and progress-bar code in the HUD progress indicators layer is hard to follow. It uses one-letter parameters and locals such as `p` and `b`, a boolean parameter called `selectedBuilding` that reads like a Building, and a variable `alreadyExists` that often holds a freshly pooled item rather than an existing one. I'd like these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only, so future changes to the pooling and threshold logic are less error-prone.

The methods in question are the two `ShowHarvestItem` overloads, `ShowHealthBar`, `ShowProgressBar`, and the two callers that fetch the selected building from `GameWorld`. Together they drive pooled HUD widgets over buildings and store pending resources. The logic is sound, but the names get in the way of reading it. `p` and `b` say nothing about what they hold. In `ShowHarvestItem`, `alreadyExists` is first set by a linear search over `m_HarvestItems`. If that search finds nothing, the same variable is overwritten with the first entry of `m_HarvestItemsPool`. From then on it holds a new item, so the name is simply false for half its life. The worst case is `ShowHealthBar(Building b, bool selectedBuilding)`. A bool named like a Building sits next to an actual Building, and the callers also declare a local `Building b` holding the selected building. That is an easy trap when someone next edits the green and hidden threshold selection.

I will rename the parameters to match their types, `pendingResources` and `building`. The local in both harvest overloads becomes `harvestItem`, since it holds the item being shown whether it was found or pooled. The bool becomes `isSelected`. The callers' locals become `selectedBuilding`, which now correctly names a Building, because the bool no longer uses that name. `ShowProgressBar`'s parameter becomes `building`, matching the others.

I considered going further and pulling the shared find-or-take-from-pool pattern into a helper, since both harvest overloads and `ShowProgressBar` search a list by owner and fall back to a pool. I am not doing that. The overloads differ in ways that matter. The pending-resources version only sets the icon and calls `Show()` on a newly pooled item. The building version calls `Show()` every time, clears `m_StorePendingResources` and calls `building.SetHarvestItem`. A shared helper would either have to carry those differences as flags or risk changing which calls happen on which path. A pure rename keeps the control flow identical and can be checked by reading alone.

The edge cases to protect are the ones the control flow already encodes. When the pool is empty and no existing item matches, the method returns without showing anything. Only new pending-resource items get their resource icon set. Position, count and label refresh every frame for pending resources. In the building overload, an item can switch owner from a pending resource to a building. In `ShowHealthBar`, nothing happens once `m_NumHealthBarsUsed` reaches `m_HealthBars.Count`. Every use of a renamed identifier has to move together. Missing one `b` inside the health bar colour or damaged-icon logic would either fail to compile or, worse, bind to a field. I should check that the class has no member named `building`, `harvestItem` or `isSelected` that a missed rename could silently resolve to.

Nothing outside these methods refers to parameter or local names. These are private methods called positionally, so no other files need to change. The remaining question is whether any caller uses named arguments such as `selectedBuilding:` for `ShowHealthBar`. That probably isn't the case, but it is worth a search before finishing.

No new test is really needed for a rename. If there is coverage of the HUD indicators, it should still pin down the same behaviour as before. A pooled harvest item is reused for the same pending resource or building on later frames. A building with an in-progress action on selection gets a progress bar. The selected building uses `m_HealthBarDamageBarHiddenPercent` while others use `m_HealthBarDamageBarGreenPercent`, and any building under repair always shows a bar.